The five-reel slot base game has taken on too much. It drives itself when no controller is attached, keeps its own initialised and event-disabled input state, builds free spins for every game, saves free-spin winnings, and counts reel symbols its own way. Each of these duplicates or fights with the controller, the reels or the individual games. I want the base game back to one clear shape: the attached controller always drives it, games that have free spins set them up themselves, and symbol counts come from the reels, so behaviour has one owner.

Right now `Update` on `FiveReelSlotGame` checks for a `GameController` on the same object. If there is none, it calls `HandleInput` and `UpdateGame` itself. `GameController.Update` makes the same two calls, and it also keeps a `bPaused` flag set from `OnApplicationPause`. That gives two possible drivers plus a separate pause notion. The game also carries `m_bInitialised`, which guards `OnGUI`, `HandleInput`, `UpdateGame` and the payback-odds switch, and `m_bInputDisabledByEvent`, which is toggled by the ENABLE_INPUT and DISABLE_INPUT slot events. All of this is bookkeeping that belongs to whoever drives the game, not to the game.

I will make the controller the only driver. The base `Update` becomes an empty virtual hook that a game may extend. The controller looks up its `PhantomGame` once, in `Start`, and drops its pause flag. In the game, `OnGUI` still works out `bInputDisabled` from whether input was taken this frame (`m_iInputFrame != Time.frameCount`). The event-driven flag goes, along with its listener registration and removal in `Awake` and `OnDestroy`. `UpdateGame` keeps only its `isPaused` check. I am dropping the initialised guard because `Start` runs `Init` before any `Update` or `OnGUI`, so the flag only protected against a case that probably cannot occur. `SetGameState` still runs after `Init` in `Start` as before. One thing still needs a look: anything that broadcasts ENABLE_INPUT or DISABLE_INPUT will no longer reach this class.

Free spins are the second area. `AddPrePayBonusRoundsToQueue` currently queues FREE_SPINS for three or more free-spin symbols, with five spins per symbol beyond two. That forces a single rule on every game. I will take it out of the base so the base only queues the bonus round, and update the summary to say that games with free spins queue them themselves. With that gone, `GetTriggeredFeatureLineInfo` always labels the line "Bonus". The `m_SavedBonusWinnings` handling also goes: the clear when free spins start, and the copying of winning lines when paying into the free-spin total. The payout path then broadcasts `SlotEventPayout` only when not paying into that total. I still need to check that no game reads those saved winnings.

`GetNumberOfSymbolsOnReel` scans rows 1 to the row count through `GetSymbolImageIndex`. That duplicates what each reel can report. I will ask `slotReels[reel].GetSymbolCountOnReel` instead, and add the wild count only when a wild exists and differs from the requested symbol. That rule avoids counting a symbol twice when it is itself the wild. The hex reel's override, with its `iFirstRow` and `iCellCount` for the 3-4-5-4-3 layout, is removed alongside this. Whether the base `SlotReel` count covers exactly the visible cells for hex columns needs a look before this lands.

There are smaller removals too. The lazy creation of `paylineRenderer` in the texture setup goes, so wherever it is now created must be confirmed. The branch that drops back to INSERTING_MONEY when credits reach zero in PLACING_BETS also goes, so I need to check where that transition is handled. In `PhantomTexture`, the size-only constructor now delegates to the sized one, and the mid-point rectangles use `PhantomUtil.CreateRectFromCenterCoord`. The delegating constructor stores the pixel size, not the 1024×768 fraction the old body computed, so callers of it need checking.

Tests should pin down the following. A game object with a controller takes input and updates exactly once per frame. The base game no longer queues free spins from free-spin symbols. The payline label for a triggered bonus reads "Bonus". The per-reel count with wilds counts a wild only once when the wild is the requested symbol. The hex columns count only their visible cells.